The editor keeps an undo stack of whole-level snapshots that can be reverted step by step. We want that undo machinery gone, so that the level file is the only saved state the editor and test play depend on. Its test and the header comment that describes the file as covering it should go with it.

Today the test class carries two concerns. The header comment says it covers the level file and the undo stack. RevertPutsBackTheLevelOfTheLastSnapshot paints a wall at the origin with the wall brush and calls UndoController.TakeSnapshot. It then destroys the piece and checks that StaticLevel is empty. A first UndoController.Revert brings the piece back at Vector3.zero, and a second Revert empties the level again. Once the undo controller is taken out of the project, this test has nothing to call and would no longer compile, so it has to go. Turning it into a test of some other behaviour would not help, because the only thing it exercises is snapshot and revert.

I am removing the feature, not leaving an unused controller in place. That means every other caller of TakeSnapshot and Revert, likely in the editor jobs or brush code, still needs a look and must be cleaned up. The header comment should then name only the level file, for the editor and test play. The remaining test, which checks the piece lines, the saw and lever-bridge entries and the moved LeverBridge, keeps the level file behaviour pinned down.